The enum that holds the SDT cortex command address ids has an unclear name, `AddressIdSquid`, which says nothing about what it contains. I'd like it renamed so the name plainly says these are SDT address ids. Every command class and node call that uses it should read clearly, and the id values must stay the same.

Right now the SDT cortex command classes get their ids by casting members of `AddressIdSquid` to uint. The modify-procedure set and the modified-procedure get in this file do this, and so do the procedure, initial weight, exotherm and thermocouple commands and the node that sends `MercuryGenericGet` requests. The name is unclear and gives no hint of what the enum holds. I'm renaming the enum itself to `SdtAddressId` and updating every reference. Adding an alias or a second enum would leave two names for the same ids. The numeric values stay the same, for example 0x03000001 for `CbGetProcedureActionId`, so what goes on the wire doesn't change.

This file lives in a different namespace from the one that declares the enum, so it probably gets the enum through a using directive that still needs a look. In the node I'm also dropping the extra parentheses around the cast, which changes nothing. Any leftover reference anywhere else will fail the build, so a full compile catches what I miss. A test could check that each command's constructed id equals the matching enum value.